The HNSW config entry packs its status flags into a byte using a named constant for the ready bit but bare literals 2, 4 and 8 for the other three. That makes the on-disk layout hard to read and easy to get wrong. The bit meanings should be named and used the same way everywhere. The region codec should also read the unpacked status by flag name, not by tuple position.

Right now PackStatus ORs StatusReady for Ready but writes 2, 4 and 8 inline for ExtendCandidates, ExtendPrune and KeepPrunedConnections. UnpackStatus mirrors this with (status & 2), (status & 4) and (status & 8). Pack and unpack have to agree bit for bit, and the literals are repeated in both places, so one could be edited without the other. I'm using named constants (StatusExtendCandidates, StatusExtendPrune, StatusKeepPruned) that sit beside StatusReady. Their values must stay 2, 4 and 8 so existing encoded regions still decode the same.

UnpackStatus already returns a tuple with named elements. The decoder in VectorIndexRegionCodec, though, declares it as an unnamed (bool, bool, bool, bool) and passes Item1 to Item4 into the constructor. Order is the only thing keeping that right, so I'll switch it to the named elements. A test should round-trip every combination of the four flags through PackStatus and UnpackStatus. It should also check that each flag maps to its expected bit value.